The users' menu tests on MariaDB cover a group's warehouses, class restrictions, escorts from a selection, the escalão transformation, year-end migrations and pre-enrolment rules. Two menu jobs have no coverage at all: the vector bases screen for a user (J170) and the pre-enrolment letters list (J192). A regression in either, such as the vector screen showing another user's rows or the letters list failing to load, would go unnoticed. I want tests that exercise both jobs against the real database. The class summary should also be updated to list them.

This test class drives several users' menu jobs end to end: each test starts the app with TestApp.Start, creates data with unique names from Novo, drives the screen or list, asserts against what was read back, and purges what it created. The summary comment lists J138, J137, J162, J166, J168 and J193. The vector bases job and the pre-enrolment letters job have no test here, so I am adding one for each. I am also rewording the summary so it names J170 and J192 alongside the rules.

For vector bases, the risk is the filtering. The screen gets a Utilizador and should show only that user's UtilizadorVector rows. So I create two students with NovoAluno and give each a vector. The first vector has a distinctive Indice of 3, a Valor and a Periodicidade of Hora, taken from QuabeLor.Business.Vectores.PeriodicidadeVector. I host ucVectorBases in a FormMioBase, call Init, and read the first cell of each grid row as a UtilizadorVector. The test asserts the list of IDs equals exactly the first vector's ID, not just that it is contained, so a leak of the other user's row fails. It also checks that Indice and Periodicidade round-trip, so the columns actually load. Reading the bound object from Cells[0] probably matches how the control binds rows, but I need to confirm ucVectorBases exposes Grid and stores the object there. Both form and control go in using blocks so handles are released before purging.

For the letters, I am testing the list plus the carta–ano relation, not a full screen. I insert a PICarta and a PICartaAno linked to year 1. Then I build an lvCartas with a list method that selects all letters, refresh it, and assert the new letter is present. With Contains rather than equality, rows left behind by other tests don't break it. I then check that PICartaAnoList.GetByCarta returns exactly that one link. The link's CartaNome should equal the letter's name, which pins down the join that fills the name. refAno = 1 assumes a school year with ID 1 exists in the test database. That is worth a check, though the insert assertion would surface a failure.

Cleanup order matters. The child PICartaAno is purged before the PICarta, and the vectors before their users, to avoid foreign-key complaints. If an assertion throws, cleanup is skipped, as in the existing tests. The unique names from Novo keep reruns from colliding.

The new using directives are the only other edits in this file. QuabeLor.SIGE3.Gestor.PreInscricoes.Cartas brings in lvCartas, and QuabeLor.SIGE3.Gestor.Utilizadores.Vectores brings in ucVectorBases. The business types PICarta, PICartaAno and UtilizadorVector probably come through namespaces already imported, such as QuabeLor.Business.PreInscricoes and QuabeLor.Business.Utilizadores. The periodicity enum is written fully qualified rather than adding another using.